When a site already has an isotropic ellipsoid and is given the Uiso type, the site editor does not show that ellipsoid's value. Edits also don't reach the site's own ellipsoid. The same happens for an anisotropic ellipsoid with the Uij type. The editor should show and edit the ellipsoid the site actually holds.

In the SiteType switch in VMSite, the Uiso case replaces the site's ellipsoid only when it is not isotropic. It creates a UIso of 0.1, assigns it to Site.ThermalEllipsoid and to the view model's ThermalEllipsoid. When the site already holds an isotropic ellipsoid, the existing one is kept, and the comment in the Uij case says that is intended. But ThermalEllipsoid is never updated in that branch, so it probably still points at whatever ellipsoid the view model had before. The Uij case has the same gap for an existing anisotropic ellipsoid. So UIso reads a stale value, and writes go to an ellipsoid that isn't the site's.

The fix is to add an else branch in both cases that sets ThermalEllipsoid to Site.ThermalEllipsoid. Replacing the ellipsoid unconditionally would lose the user's values, so that is not an option. A test should build a site with UIso 0.02 and set SiteType to Uiso. It should then check that UIso reads 0.02, and that writing 0.03 lands in site.ThermalEllipsoid. A matching Uij check would be worthwhile too.